Printing the selected protocol text only ever produces a single page. Whatever does not fit inside the page margins is silently dropped, so a long selection from the protocol log ends up incomplete on paper. The whole selection should print, spread across as many pages as it needs, with only whole lines on each page.

Right now printDocument1_PrintPage draws all of textBoxProtocol.SelectedText into e.MarginBounds with a single DrawString call and never sets e.HasMorePages. So the framework treats the job as one page. DrawString clips to the rectangle, which means everything below the bottom margin is simply lost. To fix this I need a position that persists across PrintPage calls. I'll add a printPos field and reset it to zero in buttonPrint_Click just before Print(). Without that reset, a second print job would start partway through the text or print nothing.

On each page I take the substring from printPos. MeasureString with the margin size and the out parameters for characters and lines tells me how many characters fit. I draw exactly that prefix, advance printPos by that count, and set HasMorePages while text remains. I pass StringFormat.GenericTypographic to both MeasureString and DrawString so the measurement and the drawing agree. If they used different formats, a line could be counted as fitting but then be clipped, or be duplicated on the next page. My assumption is that MeasureString fits whole lines, which suits a log, but that still needs a check. One edge case to watch is chars coming back as 0, for example with very small margins. That would loop forever, so it deserves a look. A test should confirm that a selection longer than one page prints on several pages, that no lines are lost or repeated, and that printing twice gives the same result.